The generated C# interface declarations in the excel.vbide namespace refer to their own sibling types with partial qualification, such as excel.vbide._VBComponent, excel.vbide.VBE and excel.vbide.vbext_ComponentType. Other types in these files, including the attributes and the com.jniwrapper types, already carry the global:: prefix. The partial form can be resolved wrongly, or fail to compile, when an enclosing or imported namespace also contains something named excel. Every reference to an excel.vbide type should resolve from the global namespace, so that these bindings build reliably and read consistently with the rest of the file.

In this VBComponents-style interface, the methods item, remove, add, import_, getParent and getVBE name types as excel.vbide._VBComponent, excel.vbide.vbext_ComponentType, excel.vbide._VBProject and excel.vbide.VBE. The code sits inside namespace excel.vbide, and C# resolves a leading identifier by looking outward through the enclosing namespaces and their using directives. If anything along that path introduces a member called excel, for example a nested namespace excel.vbide.excel or a type named excel, the lookup binds to that member first and the references break or point somewhere unintended. The rest of the file avoids this by writing global::IKVM.Attributes and global::com.jniwrapper throughout. The excel.vbide references are the only inconsistent spelling.

I could drop the qualification and use bare names like _VBComponent, since they live in the same namespace. That would also be fragile, because a nested or imported type with the same simple name could shadow them. Instead I'll prefix every excel.vbide type reference with global::, matching the established style. This fixes lookup at the root and needs no change to the signatures themselves. Return types and parameter types both need the prefix, including enum parameters such as vbext_ComponentType.

The same treatment applies to the sibling interfaces in this namespace: References, CodeModule with its vbext_ProcKind parameters and getCodePane, LinkedWindows, CodePanes, and probably others I still need to sweep. There are no behavioral edge cases, because member names, attributes and ThrowsAttribute lists stay as they are. A useful check is a compile test that places a conflicting excel namespace or type in scope and confirms the interfaces still build and bind to the right types.